When a fighter takes two lethal hits in the same frame, it goes through destruction twice. The destroyed-fighter tally then counts it twice, and it drops scrap and upgrade debris twice. A fighter should be destroyed exactly once, however many killing blows land together.

FighterScript.ExplodeShip runs unguarded. Each call removes the unit from gameUnitsScanner, detaches it from the hangar, and probably also bumps LevelData's fightersDestroyed and spawns the debris. The whole sequence probably ends in a deferred Destroy, so a second TakeDamage landing before the object is gone finds the hull still at zero or below and calls ExplodeShip again. I could guard TakeDamage by checking the hull first, but other paths may call ExplodeShip directly. A flag set on entry to ExplodeShip, with an early return when it is already set, covers every caller. I'm assuming isExploding already exists on ShipUnit or FighterScript and is free for this use, and that needs a look.

In the existing unit test, after the fighter is launched and registered, I'll record fightersDestroyed and the count of ResourceScript objects. Then I'll apply maxHullAmount damage twice. The test should assert that the tally rose by exactly one and that the debris count grew by exactly dropScrapBits plus dropUpgrBits. Fixture.Exceptions must stay zero, since a second removal from the scanner or the hangar could also throw.